The pet awaken response (PetAwakeMsg_21_22) decodes `attr` as one uint. The server actually sends a counted list of 64-bit key/value attribute pairs, so the client misreads the stream and gets `awakeLevel` wrong. The client should expose the full attribute list and parse the rest of the message correctly.

Right now `read` pulls `code`, `id` and `fightPoint`, then reads `attr` with `proto_util.readUInt`, then reads `awakeLevel`. The wire format for `attr` is a counted sequence of 64-bit key/value pairs, not a single uint. Consuming four bytes there shifts everything after it, so `awakeLevel` comes out as garbage. The same mistake exists in the pet attribute update (21_18) and pet up-star (21_4) messages, which I'm fixing the same way. I'm using `PCustomDataType.PKeyValue64` with its `readLoop` helper instead of a hand-written loop, to match how other list fields are decoded. I'm deliberately choosing the 64-bit variant over `PKeyValue`, since attribute values probably need the wider type.

The field's type changes from uint to a list, initialised empty like the other list fields. Any handler that treats `attr` as a number has to change, so the awakening UI code that consumes this message still needs a look. A test should feed a byte stream containing several pairs and check both the decoded list and that `awakeLevel` is read correctly afterwards. It should also cover an empty list.